The scene manager's public field for the active scene is misspelled `Curent`. Every caller (game code and tests) has to repeat the typo, and it looks wrong wherever it appears. It should be spelled `Current`, with behaviour left exactly as it is.

Today `SceneManager` keeps the scene on screen in a public field named `Curent`. `OpenScene` destroys its game object if one exists, then instantiates the prefab for the requested enum and assigns the new `SceneBase` to that field. It sets `Scene`, stores the scene in `mScenes`, and calls `Init(args)`. Outside this class, the back-button switch in `Global` reads the field, and so do the `App` test harness's wait condition and many test assertions. The misspelling leaks into all of them.

The fix is to rename the field. I don't want a property alias that keeps the old name around, because the typo would just live on. Since the field is public, a C# rename breaks every caller at compile time, so each reference in `Global`, `App` and the tests has to be updated in the same change. Other files probably reference it too, and I'll search the whole project for `Curent`. Scenes or prefabs usually hold serialized references to components rather than to this field. I still need to check whether anything serializes this field by name, since a renamed serialized field would drop its value. The behaviour stays identical, so the existing scene tests only need to compile and pass as before.